Copying a PingProbeGroupData recomputes the host name and matched prefix hashes instead of keeping the source's values. The geo-IP assignment also drops the border/ASN value it receives. Copies should match their source exactly, and a non-zero ASN should be recorded.

The copy constructor assigns HostName and MatchedPrefix through their property setters. That probably recomputes HostNameHashDJB2 and MatchedPrefixHashDJB2, so a copy can end up with hashes that differ from the ones stored in the source. I want a true copy. So I will assign the backing fields _hostName and _matchedPrefix directly and copy the two hash properties across as they are, rather than going through the setters. The matching class elsewhere needs the same fix, and its doc comment should stop saying the copy gets freshly computed hashes.

The geo assignment method sets CityId, StateId and CountryId, but it ignores borderId. I will append it to _listAsnValues as a uint only when it is non-zero, creating the list lazily because it may be null. Whether this could add a duplicate ASN still needs a look.

Tests should check two things. First, a copy carries the source's exact hash values. Second, a non-zero borderId lands in the ASN list, while zero leaves the list untouched.